The MagicForms test file repeats itself. The Form 3783 claimant statement tests each spell out the whole sequence by hand: choose the form, tick agency A001, open the agent popup, pick the deceased, open the life-assured dialog, tick a policy, process, and read the single filled PDF. The apostrophe group-code checks for NEFT and Aadhaar-PAN Link (Bulk) sit in two separate tests that share one setup and one purpose. I want the shared steps written once and the apostrophe case covered in one place, with every assertion unchanged, so the tests are shorter and easier to extend.

Both Form 3783 tests run the same UI script. `ClaimantStatement3783FillsClaimantDeathAndTheOtherPolicies` and `ClaimantStatement3783OfADeceasedWithoutBirthDateLeavesTheAgeAtDeathEmpty` each call `Ui.Choose("Form 3783 -Claim Form A Claimant Statement")`, answer `MultiplePolicySelction` by ticking AgencyCd A001, click `uBtnAgentPopup`, pick a FullName in the `PopUp`, click `uBtnLifeAssured`, call `SelectPolicies` on PolicyNo, click `ubtnProcess`, and take `FilledPdf.Single()`. Only two things differ: the deceased's name ("Vijay Rao" or "Prakash Naik") and the policy number ("900000001" or "899000001"). Everything after that is assertions.

I'll pull that script into a private static helper, `ClaimantStatement(deceased, policy)`, that returns the dictionary of filled fields. Each test then becomes one call followed by its own assertions. Agency A001 stays hard-coded inside the helper because both tests use it, and the doc comment says so. I won't turn the agency into a parameter until a test needs a different one. The helper is static and the steps run in the same order, so the UI still sees the same sequence. `FilledPdf.Single()` also keeps meaning "exactly one PDF was produced" for each test.

One thing to watch: the first test still uses `FilledPdf.Date(2025, 1, 20)` and possibly other `FilledPdf` calls after the helper returns. That's fine, because the helper only reads the result and doesn't reset anything.

The two apostrophe tests both exercise the group code "D'SOUZA" on different forms. NEFT selects the member "Maria D'Souza", selects policy 961000001 under the column "PolicyNo", and checks PolicyHoldName, AccountNo and Policy1No. Aadhaar-PAN Link (Bulk) selects the same policy under "Policy No" (with a space) and checks PolicyHolderName. I'll merge them into one test, `NeftAndAadhaarPanLinkBulkOfAGroupCodeWithAnApostropheFillTheMembersPolicy`, that runs NEFT, asserts, then reassigns `form` to a fresh `ChooseGroups` for the Aadhaar form and asserts again. The merged test keeps both the "PolicyNo" and "Policy No" column names and both field-name spellings.

The risk in the merge is the second `FilledPdf.Single()`. After the NEFT run it must return only the Aadhaar PDF, not fail because there are now two. Whether `FilledPdf` clears itself on each process, or on each `ChooseGroups`/`Ui.Choose`, still needs a look before I rely on this. If it accumulates across runs within a test, the merged test fails at the Aadhaar assertion, and I'd have to keep the tests separate or read the last PDF instead. Any leftover dialog state from the first form could also interfere with the second `ChooseGroups`, so I'll check that the second run starts clean.

No production code changes. The tests should pin down exactly what they pinned before: claimant name, relationship in Text10, and date of death for Vijay Rao; date of death with no AgeAtDeath key for Prakash Naik; and the member's name, account and policy for the apostrophe group on both forms. I'll also drop the stray blank lines before `ubtnProcess` in the merged test. The real check is that the suite passes with no assertion text changed.